The Taobao import window misbehaves when J32 searches before it has finished loading. If the shop's categories are still loading and the tree's 正在加载... entry is picked, a search should simply list all of the shop's listings with no category filter. Instead it fails. If J32 searches again, for example switching to 所有宝贝, while the opening on-sale list is still loading, the two loads interfere. The wait mask can go away before the new list is complete, and the list may not hold each listing exactly once. Both cases need to work cleanly and be covered by tests.

In btnSearch_Click the category argument is built from cmbCatetory.TreeView.SelectedNode.Tag.ToString(). The code only checks that the tree and the selected node exist. The root node carries a Tag of 0, which becomes "0" and means no filter. The 正在加载... placeholder that sits in the tree while categories load has no Tag, so ToString on it throws. The fix is to also require a non-null Tag, so the argument falls back to null, which the request code already treats as no category filter. That handles the placeholder the same way as the root, which is what the user means by picking it.

The second problem is shared state between list queries. totalCount and overflow5000 are instance fields. btnSearch_Click zeroes totalCount on the UI thread and clears grdItemsRows and allItems, then starts a new requestListWorker, but the old worker keeps running. Both workers add to the same totalCount, so the count is wrong for both. The inflated total can push it past the 5000 guard and set overflow5000 for a query that does not deserve it. When the old worker finishes, requestListWorker_RunWorkerCompleted runs for it as if it were current. It probably hides the wait mask early and may put its stale rows into the list.

currentListWorker is already a [ThreadStatic] static, so each worker thread knows which query it is. I'll follow that pattern and make totalCount and overflow5000 [ThreadStatic] statics as well, and reset totalCount in requestListWorker_DoWork next to overflow5000. The reset has to happen there and not in the click handler, because a thread-static written on the UI thread would not reach the worker. Pool threads are also reused, so a value left over from an earlier query must be cleared when each query starts. Two other options were a per-query state object passed through the worker argument, or calling CancelAsync on the old worker. Cancellation alone would not stop the old completion from firing, and the state object would be a larger rework. Matching the existing thread-static approach keeps the change small.

The completion handler also needs to ignore any worker that is no longer requestListWorker. It returns early alongside the IsDisposed check, so only the newest search drives the wait mask and the final rows. Whether the stale worker can still touch allItems during DoWork depends on how the paging loop checks currentListWorker. That still needs a look, but the test will show whether any listing is duplicated.

For tests, I'll reach the private grdItemsRows and requestListWorker through reflection. In the first test, J32 selects tree.Nodes[0] while it still reads 正在加载... and clicks btnSearch. The test asserts that no message box appeared and that the three listings appear with no category filter.

In the second test, the shop has on-sale items plus a warehouse page, and the form is shown so the opening query starts. The test then sets ddlStatus to index 0 and searches again, waiting until both the first and second workers are idle. A VisibleChanged handler on waitPanel records the row count each time the mask hides. The test pins down that the mask hides exactly once, with 5 rows. It also pins the final order: 纯棉T恤, 帆布鞋, 保温杯, 围巾, 草帽, each listed once, with no message boxes shown.